When the scene is generated, the Laba and Kovsh models get their animation scripts attached before their Animator exists. Those scripts rely on the Animator being on the object from the start, so setup can log errors or leave the animations not playing. Both models should be built the way the Ufo already is, with the Animator present first.

Right now the Laba and Kovsh models are built in one chained call. Model(...) creates the object, then AddComponent<LabaAnimation>() (or KovshAnima) runs, and only then is an Animator added through .gameObject. The Ufo just below already does it the other way round: Animator, then AudioSource, then UFOAnimScript. The animation scripts probably get their Animator when they are attached, or will require one to be present, so adding them first risks a null reference or a clash with an Animator that was created automatically. That clash matters because a GameObject can hold only one Animator, so a second AddComponent<Animator> would fail.

I'll break the chains into named locals, laba and kovshModel, and add the Animator before the script, the same as for ufo. This also makes the order easy to see. The KovshVideo setup stays as it is. The script classes themselves are not changed. A test should build the scene and check that each of the Laba, Kovsh and Ufo models ends up with exactly one Animator, that its animation script is present, and that no errors are logged.